The CSV edge import has two problems. First, choosing "Stop on first error" has no effect on the upload: the import keeps sending batches after one comes back with errors, so rows are still imported. With that setting, nothing should be sent after a batch that reported errors. Second, if I pick a delimiter and then another while the first preview is still loading, the slower, older load can finish last. It then overwrites the preview and the parsed data with the wrong delimiter's result. The last choice must always be what is previewed and imported.

Today the error toggle only sets `options.IgnoreErrors` and refreshes the preview. The comment beside it says as much: the flag is not part of the upload request. The import loop fills `toImport`, awaits `UploadBatch`, clears the list and carries on whatever came back. After the loop, any remainder is uploaded too. So "Stop on first error" is only a label. The simplest honest fix is on the client side. After each batch, once the list is cleared, stop the loop if errors are not ignored and `errors.Count > 0`. The break must come after `toImport.Clear()`. That way the trailing `if (toImport.Any())` finds nothing and does not send the remainder anyway. A batch already in flight still runs, so "first error" means the first batch with errors, not the first row. I'll update the toggle's comment to say that.

The preview problem is a race inside `LoadContentAsync`. It awaits the content reader and then, in `RenderPreviewIntoAsync`, awaits a node query. Two overlapping calls can finish in either order, and whichever finishes last writes `_lastData`, the preview table and `_lastPreviewed`. Cancellation tokens would mean threading them through the reader and the API queries, and those probably don't take one. Disabling the delimiter picker during a load would make the page feel stuck. A generation counter is cheaper. Each load takes `++_loadCount` and checks that it is still the newest at each point after an await. A stale load just returns.

The checks belong right after the content is read, and again after the preview render. The render itself is static, so I'll give it an `isCurrent` callback and check it after the to-node query, before any rows go into the container. One subtle case is the preview cache. Once a load clears `_previewTable`, it must also null `_lastPreviewed`. Otherwise a stale load that bails out leaves an empty table while the cache claims the old preview is still on screen. The next load might then decide the preview "won't change" and skip rendering. Treating an emptied preview as not previewed makes the next reload render again. The same logic covers a failed render, so that comment needs updating. I still need to check how the submit button is re-enabled around these early returns. A stale load must not leave it in a state that disagrees with the newest load.

The data is already cleared before parsing, so an import started mid-reload finds no rows. That behaviour stays as it is.

Tests should pin both behaviours in the browser. For stopping, I'll use a file of 100 rows with an unknown from-key followed by one valid row, probably spanning more than one batch. With "Ignore all errors" switched off, the error text should appear and "Imported" should not. For the race, I'll use a file whose lines split differently by comma and semicolon. I pick ";" and then "," before the first answer arrives. "Ada Lovelace" must be shown and "Alan Turing" must not.